The visitor edit form in the dravalix visitor view crashes in three situations. First, when the visitor row is missing from the database, it shows a message but then keeps loading and fails. Second, picking a photo fails if the image file can only be opened for reading. Third, saving with an empty or non-numeric ID when the visitor-ID range check is on throws an exception. In each case the user should get a clean message or a successful load instead of an unhandled exception.

In the loading code, when `iVisitInfo` is null, the form shows "There is no information to tVisitor database." and then carries on. It sets `txtID.Text` and goes on to the field reads, which dereference `iVisitInfo`. The existing comment already says these reads throw. Returning right after the message box is the smallest fix that matches what the message promises. I'll rewrite the comment so it describes loading stopping instead of the crash.

For the image picker, `new FileStream(imageDlg.FileName, FileMode.Open)` asks for read/write access by default. That fails on read-only files or on locations where the user has no write permission, even though the code only reads the stream into a `Bitmap`. Adding `FileAccess.Read` fixes that. The comment about the stream leaking if `Bitmap` construction throws still holds. I'm leaving that alone here, though a `using` block is probably worth doing later.

In `CheckValidInput`, when `useVid > 0` and `maxVid > 0`, `Convert.ToInt32(this.txtID.Text)` appears twice. It throws `FormatException` on empty or non-numeric text before the emptiness checks in the switch get a chance. I'm switching to `int.TryParse` so it parses once, and treating a failed parse the same as out-of-range: show K98_ERR_RANGE_USER_ID and return false. I considered letting a parse failure fall through to the later empty checks, but that would let non-numeric IDs slip past the range guard.

Tests should cover these cases. A null visitor row should show the message and leave the fields untouched. A read-only image file should load. Empty, alphabetic, and overflowing ID text should each return false with the range message. The exact `minVid` and `maxVid` boundaries should still pass.